The NCTS client code that handles import (Dovoz CP/ZNH) and ETD messages is full of casts that do nothing: `null` cast to the target type, `null` cast to `string` or `object` in the empty branch of a conditional, and casts on values that already have the target type. They make the message-handling code harder to read and review, and they hide the few casts that actually matter. Remove these redundant casts across the client. Parsing, the merge of received data, the state changes and the generated HTML messages must behave exactly as they do now.

In the import amendment handler, the `DDovozCPFromXml` and `DDovozZNHFromXml` calls pass `(DDovozCP) null` and `(DDovozZNH) null`. The notification builder declares `lateNotification` as `(string) null` and `differences` as `(object) null`. Every date cell is built with a conditional whose empty branch is `(string) null`. The `Differences?.Count > 0` conditionals end in `(object) null`. None of these casts changes a type or picks an overload. The target type is already fixed by the declaration, by the parameter, or by the other branch of the conditional.

The main thing to check is whether a bare `null` could become ambiguous. In a conditional such as `nullable.HasValue ? ….ToString(...) : null`, the first branch is `string`, so a plain `null` converts to it. In `Differences?.Count > 0 ? (object) this.ddovozcp.Differences : null`, I leave the cast on the first branch. It makes the whole expression `object`, so the trailing `null` needs no cast. I am only removing casts that add nothing, not redesigning the expression. For `DDovozCPFromXml(null)` and `DDovozZNHFromXml(null)`, I still need to look at the extension methods to confirm that no second overload accepts a reference type in that position. Otherwise `null` would be ambiguous or would bind to a different overload. The compiler will report an ambiguity, but it will not warn about a silent rebinding, so I want to confirm this by reading the code.

The same cleanup applies in the other handlers. The invalidation handler has the same `(DDovozCP) null` argument and the same `(string) null` date branches, so I clean them the same way. The ETD handlers assign `(ETD.ETD)UpadateOriginal(...)` back to `etdu` or `etdo`. Dropping that cast only compiles if `UpadateOriginal` already returns `ETD.ETD` for these calls, probably through a concrete or generic return type. If it returns `object`, removing the cast is a compile error and not a cleanup, so I check its signature before touching those lines. In the charge-line code, `Math.Ceiling((decimal)aZaokrouhluj)` and the `b` and `f` variants are only redundant if those variables are already `decimal`. If one of them were `double`, removing the cast would switch to the `double` overload and could change the string written for the charge. I have to confirm the declared types first.

I considered a broader tidy-up of these methods. They carry other odd forms, such as the `nullable.GetValueOrDefault()` pattern and reusing one `nullable` variable for three timestamps. I am leaving those alone so the cleanup stays purely about casts and no behaviour can change. The discarded parse result in the ZNH path also stays as it is. Its only purpose is to fail early when the message does not deserialise as `DDovozZNH`.

There are few edge cases, but they are real. A missing timestamp must still leave its table cell empty, because `"…" + null` concatenates as an empty string. An empty `Differences` list must still yield `null`, so that neither the note nor the differences table appears. The release-date row must still depend only on `timestamp3` having a value.

Tests should pin down that behaviour does not change. Feed a CP amendment message and a ZNH amendment message and compare the generated long-message HTML before and after, covering cases with and without timestamps and with an empty or non-empty difference list. Run an invalidation message and check that both date cells and state 12 come out the same. Run one message through each ETD handler and check that the merged record and the new state are saved. For charge lines, check the rounded A00, B00 and F values with fractional amounts, so that any change in overload would show up.